A points-following mover with _FistPositionSet and _IndexStart on its final point fails on enable: it reads a target one past the end of the list. It should snap to that last point and then end (or wrap, when looping) rather than fail.

On enable, the setup takes m_positions[0] as the default first target, whatever _IndexStart says. With _FistPositionSet and more than one point, it moves m_Index to _IndexStart + 1 and reads m_positions[m_Index]. When _IndexStart is the last index, that read is out of range. So the object never gets to snap onto its start point. I'll make the default target m_positions[_IndexStart] and clamp the lookup with Mathf.Min against Count - 1. m_Index itself stays one past the end, so Update2 sees it has run out of points and either finishes or wraps to point 0, as its existing handling probably does. That needs a check.

Update2 currently keeps running after m_Finished when _Loop is set. I'll make it return whenever m_Finished is true, which makes "finished" final. That assumes a looping path never sets m_Finished but wraps instead, which I should confirm. The test builds three points, starts at index 2 with _FistPositionSet, and checks that the mover sits at the last point on enable and is still there after one second.